ShopView still uses bare numbers in a few places: it resets shpstat to 0, and it matches the shop list's "move to item list" button as case 2. Those spots should use the existing named constants, so the state flow reads clearly and stays correct if the values change.

Most of ShopView already resets shpstat to SHOP_VIEW_STAT_NONE. The branch that sets shpstep to SHPGS_SHP_WWW_INIT still writes a literal 0, and so does the path back from SHPGM_HAVING_ITEM_DISP to the shop list. In the button handling, the branch that switches to the having-item display is keyed on case 2. These probably behave correctly today, assuming SHOP_VIEW_STAT_NONE is 0 and ShopListDisp.SHOP_LIST_BTN_MOVE_ITEM_LIST is 2. Still, a reader has to guess what the numbers mean, and a later renumbering would quietly break these spots.

I'll use the names that already exist rather than adding new ones. This should not change behavior. It is only safe if the constant values match the literals, so I need to confirm SHOP_VIEW_STAT_NONE equals 0 and SHOP_LIST_BTN_MOVE_ITEM_LIST equals 2. The case label also needs a compile-time constant, so ShopListDisp must declare it const. A test should check that pressing the item-list button still reaches SHPGS_ITM_LIST_INIT, and that backing out leaves shpstat at none.